The sub-broker tracker DOS report writer no longer builds against the current BaseDOSFile. Its constructor hands the wrong object to the tab-item helper, and its body writer calls a header step that the base class does not provide. The report should compile again and open its tab and letterhead the same way the other DOS-file writers do.

Right now the RptSubBrokerTrackerDOS constructor passes this.ReportProgress to vCurrParrent.AddTabItem together with vLoader.ReportTabHeader. WriteBody calls InitiatePrint(mReportSubbrokertrackerParam) before it loops over the rows. Neither call matches how the sibling writers are being brought into line. CashBankRegisterReportDOSFile and TrialBalanceReportDOSFile now pass vLoader and vLoader.ReportTabHeader to AddTabItem. DPF7ReportDOS and the BaseDOSFile helpers take the company address lines for the letterhead through PrintHeader(param). So I give AddTabItem vLoader as the content, and I replace InitiatePrint with PrintHeader on the parameter object. That way the letterhead comes from the shared base step and not from a separate per-report routine.

I also make the class partial, as DPF7ReportDOS is. Any member this writer calls that nothing declares yet can then go in a companion partial file instead of this one. Whether such members are still missing here needs a look. I still need to check that PrintHeader accepts ReportSubbrokertrackerParam, which is probably a ReportBaseSC. A check should confirm that the report opens its tab and that the first page's header carries the company address lines.